Two public methods on the Main form have sloppy names. One is `setDataGridEnabled1`, with a stray trailing digit. The other is `setTableEnalble`, which is misspelled. Both are called from the logic thread, and the bad names make the code harder to read and search. They should read cleanly, with behaviour unchanged.

Main exposes `setDataGridEnabled1`, which toggles `columnEnable.ReadOnly` through Invoke. It also exposes `setTableEnalble`, which enables `buttonNewAccount` and passes the flag on to `editForm.setTextBoxUserNameEnabled`. The "1" suffix has no clear meaning, and there is no other overload it could be telling apart. "Enalble" is just a typo. I am renaming them to `setDataGridEnabled` and `setTableEnabled`, to match the neighbouring setters such as `setButtonLoginEnabled`. Adding aliases or keeping the old names around has no value in a WinForms app with internal callers only.

Every call site has to change too. One is in Main's login path, where both are called with false. The other is in LogicThread's stop/logout routine, where both are called with true. I still need to search the project for any other references, including designer code. A compiler error catches anything missed, so there is no runtime risk. Behaviour is identical, so the only test needed is that the build succeeds.